The HR workflow handlers for leave requests and leave confirmation have no tests. A leave request should be refused when it exceeds the employee's remaining quota for a limited leave type. Leave that is applied for but not yet confirmed should count against the quota, and a request may not cross the end of a quota period. Unlimited types have no quota, and a leave may not end before it starts. Confirming a leave should store it and deduct its days from the quota. These rules decide what employees may take, so they need tests that hold them in place.

Each test in this class builds its own staff: Pat holding a post, Olga signed in as operator. The `Instance` helper writes one `Wf_ProcesseVariants` row per form value and a `Wf_ProcessInstances` row whose FormData points at those variables. Today every variable and instance of a staff hangs off one process, the `Process` Guid kept on `Staff`. That works while a test creates only one instance. The leave tests need several instances per staff, each filling the same variables such as "请假类型", "请假开始时间" and "请假时间长度", so one process would collect duplicate variable names. The handlers probably read form values by variable name through the process definition, and with duplicates they could pick up another instance's value.

My fix is to have `Instance` create a fresh process Guid for each instance and drop the field from `Staff`. I could instead reuse a variable per name within a staff and only vary the VALUE elements. That means a lookup table in the helper, and it still shares one definition across instances the handlers treat as separate. A process per instance is simpler and keeps instances isolated. The class summary and the helper's comment then need to say that each instance has a process of its own.

For the leave tests, a helper creates a limited leave type named with the staff's tag, so names don't collide across tests. It gives Pat a quota of 5 days over 2976. Another helper builds a leave instance with name, post, unit, type, start, end and length. A `Check` helper returns the `DoCheckData` message, or null when the check passes.

HR25 covers two things with handler 1. First, 6 days is refused with a message that mentions the 5 left. Second, 3 days passes the check, is stored by `TempSaveData` with VacationInterval 3, and after `Handle` there is exactly one `Wf_biz_VacationInfo` row for Pat. That row should carry Olga as applicant and the type name. A second HR25 test pins the quota rules. After 3 unconfirmed days are handled, a further 3 is refused with "2.00" in the message, while 2 is accepted. A leave running from 2976-12-30 into 2977 is refused because it crosses the period end. An unlimited "Sick" type accepts 19 days, but a leave whose end is before its start is refused.

HR26 drives handler 7, the confirmation. It depends on the session's "VacationID" naming the original leave. The handler apparently formats dates into SQL text, so I switch the thread culture to zh-CN, the site's culture, for the call. I restore the old culture in a finally block so other tests in the "System.Web" collection are not affected.

The HR26 assertions should show the quota falling from 5 to 2 and the original leave's ConfirmVacationID pointing at the confirmation. The confirmation row should hold the type's ID rather than its name. A later 2-day request for a different period should then pass, showing that a confirmed leave is deducted once and no longer counted as pending. All dates stay in 2976/2977 so no other test's scheduler run touches these rows.